The SDK type classes spell every attribute with a global:: prefix, such as global::Hash, global::EbxFieldMeta, global::FieldIndex and global::IsTransient. In some files the prefix is instead a namespace qualifier like Attributes.Hash. This makes the classes noisy to read and diff, and it ties each attribute reference to one exact location. The classes should refer to these attributes by their plain names, consistently across the SDK, with no change to which attribute is applied or to any argument value.

TextUnlockPartData carries global::-qualified attributes on the class (EbxClassMeta, Guid, Hash) and on each property (IsTransient, DisplayName, Category, EbxFieldMeta, FieldIndex, Hash). Other classes mix styles. The Timeline classes write global::IsTransient in the middle of an attribute list that also contains global::System.ComponentModel.Category. Some Football classes use Attributes.Hash. The qualification adds noise and no information, since each name already resolves to a single attribute type. Stripping it makes the generated classes read the same everywhere.

I'm dropping the global:: prefix only from the SDK's own attribute names and leaving the arguments untouched: type ids, offsets, hashes, GUID strings and field indices. In the Timeline files I keep global::System.ComponentModel.Category and DisplayName fully qualified, because they live in System.ComponentModel. In this file, bare Category and DisplayName have to bind to the same types they did before, and I still need to check that. Unqualified names only compile if the containing namespace or a using directive brings the attribute types into scope. Guid is the risky one, because System.Runtime.InteropServices also defines a GuidAttribute. If both namespaces are imported, the name becomes ambiguous or binds to the wrong type. I also need to check the usings for each touched file. The other attributes, plus references like GlobalAttributes and EbxClassMetaAttribute in GetId, probably resolve the same way, but that needs a look per file.

The result should be behaviourally identical. A useful test loads TextUnlockPartData through reflection and asserts the values that must stay put. EbxClassMeta should still report namespace "ExampleGameplayShared", with the same GUID and Hash 1785214868. ShaderNodeName should keep FieldIndex 0 at offset 24. MeshBlueprint should keep FieldIndex 1 at offset 32 with type ObjectBlueprint. __Id should stay transient with FieldIndex -2. A clean compile of all touched files is the other check.